During an upload, the progress bar jumps to full almost immediately. After the first tenth of the file is sent, it advances on every 1 KB block. It should instead advance in even steps, about ten across the whole file, so users can see real upload progress.

The upload loop reads the file into a 1 KB buffer and adds each block's byte count to fileDataNow. It compares that total against fileDataSent, which starts at one tenth of contentLen. On the first crossing, the code sets fileDataSent to 0. From then on, fileDataNow is always above the threshold, so every later block calls StepProgressBar(1). The bar probably saturates long before the upload ends. The comment above the loop even describes this behaviour, so it needs rewriting along with the code.

My fix is to move the threshold forward by contentLen / 10 at each crossing instead of clearing it. That gives roughly ten steps, which probably matches a bar range of ten, though I should check how the bar is set up. There are some edge cases. Only one step fires per block, so a tenth smaller than 1 KB will lag. For files under 10 bytes, the increment is 0, which brings back the per-block stepping. A test should count StepProgressBar calls for a known file size.